The track tests' setup still confirms the summon shop immediately. The shop now opens without stepping to a weapon, so the first slot is empty. The track helper should pick the bat before closing the shop, so the track stage is still played with the bat as before.

The shop used to open with WeaponChoice(currentWeapon), so the track helper could wait two frames and tap Interact to take the default bat. Opening now calls WeaponChoice(0), which only refreshes without stepping. The stage tests assert that setSelections[0] is -1 right after loading, so confirming straight away would close the shop with that slot empty. Every track test built on Track() would then run without the bat.

I'll take the same input the stage tests now use by default: the Horizontal axis at -1 for one frame, then back to 0. That moves one step left onto the bat, and then I tap Interact. Reusing StageTests.Enter doesn't fit, because it goes through its own Load and adds a 60-frame wait. The track helper loads scene 2 directly and relies on closing the shop to begin the dialog. So I'll put the input inline and update the summary to say the bat is chosen one step left.